In the ECCP1 PWM panel, the duty slider's range comes from the resolution bit count, not from the timer period. At 10 bits its top value is 1024, and that value is written to CCPR1L as 0, so choosing 100 % duty actually writes 0 % duty. When PR2 or PR4 is small, much of the slider lies past the end of the period.

The dead-band delay slider is also wider than the 7-bit field in ECCP1DEL. Large values spill into bit 7.

Both sliders should stay inside what the registers can hold, and the duty slider should follow the selected timer's period.

In each timer branch, the duty slider's Maximum is set to (int)N. N is 2 raised to cycleWithoutScaler, and cycleWithoutScaler is capped at 10. The scroll handler writes (Value >> 2) & 0xFF into CCPR1L. With a maximum of 1024, the top position becomes 256, and the mask turns that into 0. The existing comment says as much: full scale is written as zero.

The deeper problem is that N counts resolution steps, not period counts. The duty register compares against 4 * (PRx + 1) counts per period. If PR is not 2^k − 1, the slider's range and the real period disagree. The right bound is that count, taken from the timer feeding the branch. One branch uses timer4_v1.PR4 and the other uses timer2_v0.PR2, and I keep that pairing as the branches have it.

I clamp the bound to 1023 so it always fits the ten-bit duty value. That keeps CCPR1L at most 255. It also means that when PR is 255, the top position is one count short of the full 1024.

N stays as it is for the resolution and step-size text in the rich text box, because those lines still describe bit resolution. Only the slider range moves. The same fix is needed in the sibling panels: ECCP2, ECCP3, CCP4 and CCP5 all set Maximum from 2^bits in the same way.

For the dead-band delay, the handler keeps bit 7 of ECCP1DEL and adds the slider value. The comment says the slider reaches 511, which carries into bit 7 and above. The slider's maximum is probably set in the form designer, and it has to come down to 127. After that, the handler's mask-and-add is correct as written, and only the comments change.

When Maximum shrinks below the current Value, the TrackBar should pull Value down. I still need to confirm that the scroll handler runs afterwards, so the registers pick up the clamped value.

Tests should check several cases. With PR2 = 255, the maximum is 1023 and CCPR1L at full scale is 255, not 0. With a smaller PR, such as 99, the maximum is 400 and CCPR1L is 100 at the top. Switching between the timer branches should take the bound from PR2 or PR4 as each branch sets it. A dead-band value of 127 written over a register with bit 7 set should leave bit 7 alone.